For the DC2311 tolerance test, a measured value is saved into the Excel workbook for resistance points. Later, when the run moves to the next point type, such as PT100, the header data for that type is written. Nothing checks that the resistance value is still in the file on disk once the workbook is released. If the header write or the release drops or overwrites earlier values, a full tolerance run silently loses data. I want an automated check that a saved value survives both the next type's header write and the release, so that a regression here is caught.

The tolerance-test Excel class inside the DC2311 plugin assembly (DC2311ExcelToleranztest) is initialised from a file path. SaveMeasvalue writes measured values per point type, and SetBasicDataIntoExcelDocument writes the header block (tester, serial, date, firmware, room temperature) for a given type. A real run interleaves these calls and ends with Dispose. The important question is whether the file left on disk contains everything written before. Neither SaveMeasvalue returning true nor an in-memory check answers that. I still need to look at how the class saves and releases the workbook, so I won't assume it is broken or correct. The test should decide that.

The test builds its own workbook with SpreadsheetGear. The first sheet is named "2311_R". It has the label row (S/N, Firmware, Cal-Datum Gerät, Prüf-Datum, Inspector, Raumtemperatur at their column offsets) and the "Gerätespezifische Informationen" marker in row 2. The column header Prüfmittel-Nr / Sollwert / Einheit / Messwerterfassung sits in row 3, and one data row in row 4. That sheet is copied to "2311_PT100" and "2311_U_tk" so that every type the class probably looks up exists. The workbook is saved as OpenXML to a unique temp path. I deliberately avoid a fixture file in the repo, because the layout the class expects is easier to see when it is stated in code.

The class is probably not public, so I create it with Activator.CreateInstance with nonPublic set to true, via the assembly of CBD2311Pluging, and call its methods through the existing Call helper. This is the same pattern I can reuse from nearby tests. The sequence is: Init must return true, and SaveMeasvalue for Type_R at row 4, column 0 with 10.5f must return true. Then the PT100 header is written, and Dispose is called.

After that, I reopen the file with a fresh SpreadsheetGear workbook. The test asserts that the file exists and that "2311_R" cell [4,3], the Messwerterfassung column, holds 10.5 to three decimals. 10.5 is exactly representable as a float, so the comparison through double is not fragile. A finally block deletes the temp file even when an assertion fails.